The import form's Save action always reports success. Each row that fails to save is silently swallowed, and so is any error that aborts the whole import. The window then closes with DialogResult OK, even when some or none of the rows were written. Users and calling code think everything was imported when it may not have been. I want the user told when rows fail, including how many. If the import as a whole breaks, the user should see the error, and the caller should get a non-OK result so it can tell this apart from a real import.

Right now SavebarButtonItem_ItemClick wraps the whole import in a try with an empty catch. Inside it there are three per-row loops, each with its own empty catch (Exception). After that it closes the wait form if needed and unconditionally sets DialogResult to OK. The Load path triggers the same handler via PerformClick when autoImport is set, so automatic import also ends in OK no matter what happened. Nothing is counted, and nothing is logged or shown.

I'll keep a failedRows counter and increment it in each of the three per-row catch blocks. I'll also capture the outer exception in an importError local. I'm not letting the exceptions propagate or rethrowing them. Per-row tolerance is clearly intentional: one bad row shouldn't stop the rest. Throwing out of an event handler would also skip closing the wait form and could crash the app. So the decision happens after the wait form is closed. If importError is set, I show an error MessageBox with its message and set DialogResult to Cancel. If only some rows failed, I show a warning with the count and still return OK, because the import did run. The Spanish wording matches the app's UI language. The comment in Load about the handler always setting OK has to be updated, since it will now be OK or Cancel.

Edge cases matter here. With no checked rows, nothing throws and the result stays OK with no message. Automatic import now raises a modal box on failure, which is acceptable because the user needs to know. Callers of ShowDialog that only check for OK should probably be reviewed, since Cancel is new for them. A test should pin down three outcomes: a fully successful import gives OK with no message; a run where some rows throw gives OK and the correct failed count; and an outer exception gives Cancel.